When applying a renderer description in this API, a failure inside the backend transaction is rolled back, but a commit still runs on every path afterwards. Rolled-back work should never be followed by a commit. The transaction should be committed only when the description is applied successfully, and rolled back otherwise. This matters because a commit after a rollback risks leaving the layout backend in an inconsistent or unexpected state.

Both methods that push a description into the renderer follow the same pattern. They start a transaction on MapLayer.Map.Layout.BackendMember and end with Renderer.SetParameter("DATA", param). There are two catch blocks. The RegioApplicationException catch rolls back and rethrows. The general catch rolls back and calls RegioApplication.HandleBackendException, which may or may not throw. A finally block then unconditionally calls CommitTransaction. So on every failure the backend sees RollbackTransaction followed by CommitTransaction, and the comments even describe this as intended. Committing after a rollback is the bug. It also means that if the commit itself throws from finally, it can mask the original exception.

I'll move CommitTransaction to the end of the try block, right after SetParameter, and drop the finally blocks in both methods. Then success commits exactly once, and each failure path rolls back exactly once. If HandleBackendException returns without throwing, the method now exits after only the rollback, and I'll update the comments that mention the commit accordingly. One edge case: if CommitTransaction itself throws, it now falls into the catches and triggers a rollback after a failed commit. That seems preferable, but what the backend does there probably needs a look. Tests should pin down that a successful apply calls commit once and never rollback. They should also check that a failure in SetParameter calls rollback and never commit, in both methods and for both exception types.